The traffic tests no longer match how the level's traffic works, and parts of it are not tested at all. A hit civilian is expected to reappear near the player, but its spawner actually puts it back at a point on its own path. The parked-car skin check looks at the wrong x position and ignores human civilian paint. Nothing checks the looping waypoint traffic, the walkers and cars on the block's street route, or that freeride mode has no such traffic. The tests should describe the real behaviour so that regressions show up.

The respawn test hits the first pooled civilian, waits for it to be removed at its path end, and checks that it comes back active with full hitpoints, not crashed, on the road and moving. Its position check says the car must come back within 100 units of the player. That is not what decides where it goes: the spawner places it at the path position given by its pathPercent. A player standing far down the road can fail the test, and a bad placement near the player can pass. I will measure against iTween.PointOnPath(car.controlPath, car.pathPercent) instead. I will compare only x and z, within 25 units, because the height of a point on the control path need not match where the car settles on the road. The existing OffRoad check still covers the car staying on the road. The player transform is no longer needed, so ToLevel's return value can be ignored.

The skin test loops over every RandomTexture and checks the paint per type, but it has no case for humanCivilian. Those should draw from gm.humanTextures. The parked cars this test counts now stand at x == -30, so the count of four moves there from -25. That exact float comparison only works if they are placed at that whole number, which it probably is.

For the loop traffic I need to find a route's waypoints by name. I will match prefix plus digits only, with a regex anchored at both ends. That keeps "waypoint_" from also catching names like "waypoint_siviili_…", because those have letters after the prefix. I will sort by the parsed number, not the string, so 10 comes after 9. Against the PathController2, the number of loop waypoints should equal the rounded path length divided by 40. Each waypoint's nextTarget should be the following one, wrapping around, and only the last should teleport. I will check that teleport condition by projecting the teleporting waypoints onto "is last" and expecting exactly one true. Then I will take its pooled NPCs, wait 90 frames, and expect two of them active. I will record each car's target index, wait 150 more frames, and require that each car has advanced by one or two steps, counted modulo the loop length so the wrap counts as progress. The logged errors should contain nothing mentioning "Reset". That probably guards against the path reset failing when cars come in.

The block test looks up "Street" and its CivilianPathCreator. Its waypointList should hold floor(path length / 40) − 1 markers. The minus one suggests the creator skips a point, probably so the last marker does not pile up on the first; that is worth checking. Each marker should link to the next, wrapping around, carry ID 2 and not teleport. There should be two NPCs with a Walker, both ID 1. There should also be two NPCs whose name starts with "civilian_ID2_", both ID 2.

Freeride is reached from the title with ToggleOmegaMan and the same key sequence other tests use. There should be no Street, no NPC at all, and no "waypoint_siviili_" route. Everything here is read from the scene, so if those names or counts are different in the level, the tests will fail. I will settle those values against the level when I run them.

The System.Collections.Generic import is needed for the List used to index waypoint transforms. No game code changes here. These tests describe how the scene already behaves.